Looking up a source-code folder, file or revision that does not exist currently throws an ArtifactNotExistsException from the source-code manager. Callers that only want to know whether a path or hash exists have to wrap every lookup in try/catch. This is awkward, and it does not match other lookups in the business layer, such as retrieving an external data-sync system, which are moving to "null when absent". The single-item retrieve methods for folders (by key, by id, by file key), files by key, and revisions by key should return null for a missing artifact instead of throwing.

Today the single-item retrieve methods in this manager delegate to private helpers: Folder, FileEntry, Commit, and then Files/Commits to build the result. All of this is wrapped in Call. When the git tree or the commit lookup finds nothing, those helpers throw ArtifactNotExistsException, and it propagates to the caller. The XML docs say so explicitly. That makes "does /src/missing.txt exist?" an exception-driven question. The data-sync system retrieval elsewhere is also becoming null-returning, so the contract I want is consistent: single lookups return null when the artifact is missing.

I don't want to change Folder, FileEntry or Commit themselves. They are probably used internally in places where a missing artifact really is an error, for example when walking a known tree or resolving a parent path. Making them return null would push null checks into every internal caller and risk NullReferenceExceptions far from the cause. So I'll add a small private generic helper, NullIfMissing<T>, constrained to class. It runs a lookup delegate, catches only ArtifactNotExistsException, and returns null. Catching only that exception type matters. Git process failures, such as the Win32Exception that gets translated to SourceCodeProviderLoadingException, and any other exceptions must still surface.

Placement relative to Call matters too. I'll put NullIfMissing inside the Call lambda so it sees the raw ArtifactNotExistsException before Call does anything with exceptions. Whether Call wraps or rethrows, I still need to check, but catching inside keeps it simple. For RetrieveFolderById, the branch is resolved in a separate Call first and written back through the ref parameter. I'll leave that step alone and only wrap the folder lookup, so branchKey still reports the branch used even when the folder is absent. That does mean a bad branch key in RetrieveFolderById still throws from the Branch call, whatever Branch throws for it. In RetrieveFolderByKey, RetrieveFolderByFileKey and RetrieveFileByKey, the Branch call sits inside the wrapped lambda. If Branch throws ArtifactNotExistsException for an unknown branch, those methods would now return null for a missing branch too. I should check what Branch throws and decide whether that is acceptable. It is probably fine, since "no such thing on that branch" is a reasonable reading.

RetrieveRevisionByKey gets the same treatment around Commit plus Commits. I'll have to check what Commit does with an ambiguous abbreviated hash. If that is reported as ArtifactNotExistsException it now becomes null, which seems tolerable. If it's a different exception it still throws.

Beyond this file, callers of these methods probably catch ArtifactNotExistsException today and must switch to null checks. Otherwise they will dereference null where they used to get a clean exception. I need to find those call sites, including web services and UI pages. The doc comments drop the exception tags and say null is returned.

For tests, I'll assert that RetrieveFileByKey on a nonexistent path like "/src/missing.txt" returns null while the existing file still resolves with its name, author and size. Similar null assertions for a missing folder key and an unknown revision hash would pin down the rest. One more test should show that a genuine git failure still throws rather than turning into null.